The shim classes for the save-option types (WordML2003SaveOptions, XamlFixedSaveOptions, XamlFlowSaveOptions and their siblings) are hard to read. Every detour registration wraps its arguments in explicit casts: the delegate is cast to System.Delegate, each typeof expression is cast to System.Type, and in some places null or this.Instance is cast to object. These casts add nothing, make long lines longer, and hide the arguments that matter: the target type, the member name, the return type and the parameter types. The calls should read plainly, register exactly the same detours, and compile the same way.

Each setter registers a detour through one of three calls: ShimBehaviors.AttachToType for the Behavior property, and ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance for constructors and accessors. The arguments are the detour delegate, the declaring type, an instance (null for AllInstances and constructors, this.Instance for per-object shims), the member name, the return type and an array of parameter types. In this file, every one of those calls casts the declaring type's typeof to global::System.Type, and every SetShim call also casts value to global::System.Delegate and the return type's typeof to global::System.Type. The typeof expressions inside the parameter-type arrays are already written without casts, so even the file itself is inconsistent.

These casts do no work. A typeof expression already has the static type System.Type, so casting it to System.Type is an identity conversion. The value passed in is a delegate instance, and every delegate type converts implicitly to System.Delegate, so that cast only repeats what the compiler already does at the call site. In the Uncurrify calls used by per-instance shims elsewhere, the result is also a delegate, so the same reasoning holds. The ((object)(null)) and ((object)(this.Instance)) forms in the related files are a third case of the same thing: null and a reference-typed Instance both convert to object without help.

I want to drop the casts and leave everything else as it is. That means the same member name strings, including the unclear names such as get_x515e84b3fc4c5959 and get_xda76bf558c43e688, the same return types, the same parameter-type arrays, the same null or this.Instance argument, and the same choice between SetShimPublicInstance and SetShimNonPublicInstance. The ShimMethodAttribute annotations and the explanatory comments also stay. I won't take the chance to tidy other things, like writing new System.Type[] { } as new System.Type[0] or the reverse. Mixing that in would make the cleanup harder to check, and the two array styles already exist in different files and do the same thing.

The only real risk is overload resolution. An explicit cast can be what picks one overload over another. If ShimRuntime.SetShimPublicInstance or ShimBehaviors.AttachToType has an overload whose first parameter is a more specific delegate type, or whose instance parameter is something other than object, removing a cast could change which method binds or make the call ambiguous. I still need to check the overload set of these methods in the Fakes assembly. Most likely each takes System.Delegate, System.Type, object, string, System.Type, System.Type[] and has no competing overload. The plain null already passed as the instance argument in this file suggests that the argument does not need help to bind.

The other shim files for SvgSaveOptions, TxtSaveOptions, SwfToolTips and the rest of the Fakes namespace need the same treatment, so the style is consistent across the save-option shims. Some of those use unqualified Microsoft.QualityTools names rather than global::. I leave the qualification as each file already has it, because changing it is a separate concern.

A test should confirm that behavior does not change. The project has to compile with no new ambiguity errors. Inside a ShimsContext, setting an AllInstances detour, such as XamlFixedSaveOptions' PageCount getter, must still take effect for a freshly constructed object. A constructor shim must still run in place of the parameterless constructor. The non-public getter detour must still bind, because a wrong name or signature would only show up as a failure to find the member. A per-instance shim in one of the sibling types should also still affect only its own object.